Across the domain-links and glossary-mapping repositories, several methods that save or fetch data links carry the unclear name "SolmeTra" (ProcessSavingSolmeTra, GetObjectsWithSolmeTraAsync, GetSolmeTra). Nothing tells a reader that these methods deal with data links. Rename them so each name says plainly what it handles. Behaviour must not change.

The domain-links repository interface declares ProcessSavingSolmeTra and GetObjectsWithSolmeTraAsync. The implementation passes both calls straight to Commands.Manipulation.Domains and Commands.Select.Domains, which use the same unclear naming. The SQL select command also has four private filter builders with "ForGetObjectsWithSolmeTra" in their names, and the glossary mappings repository has GetSolmeTra and GetObjectsWithSolmeTraAsync. The parameter types and the return type ObjectWithLinkForDomainArea, plus the DataLinkObjectExtended constraint, all point to data links. So I rename every "SolmeTra" to "DataLinks" and keep the signatures, the nullable maxResultsCount, the optional transaction and the XML doc comments exactly as they are.

This is a plain rename, not a wrapper or alias. The old names carry no meaning worth keeping, and an obsolete forwarder would only keep the confusion alive. The renames have to land together across the interfaces, implementations and callers, or the build breaks. GetCommand(MethodName.GetMethodName()) probably resolves its SQL by the calling method's name, so the stored query key or resource for GetObjectsWithDataLinksAsync probably needs renaming too. That still needs a look. A test should run the select with and without a filter and with a null maxResultsCount, to confirm the command still resolves and returns the same results.